Every call that clones a prefab in our scripts still adds an `as GameObject` cast to the result, even though Unity's generic `Instantiate` already returns the type that was passed in. The casts add noise and could hide a wrong type as a silent null. We want them gone throughout the project, with no change in behaviour.

In this handler, LoadPlayer, LoadContainer and LoadLevelManager each clone a prefab field such as _goPlayer, Weapon, _goWareHouse, _goFlpoint or _goLevelManager and cast the result with `as GameObject`. Those fields are probably declared as GameObject. If so, the compiler already picks the generic overload, which returns a GameObject, and the cast does nothing. It is also risky: if a field's type ever changed, `as` would turn a type mismatch into a null. That null would only fail later, at the `transform.parent` or `GetComponent<LevelManager>()` that follows. A direct assignment fails at compile time instead. I am dropping the cast rather than swapping it for an explicit `(GameObject)` cast, because any cast hides what the generic method already guarantees.

The same pattern exists in LevelManager, GameManager, Shooting, UIHandler, PlayerGun, Level1Random and the other spawners, so I am cleaning them all at once. I still need to check each source's declared type. Any field typed as Object or as a component would now fail to compile or give a different type. That includes the _lsUIList entries, which should be a list of GameObject. There is no runtime behaviour to test. The check is that the project compiles cleanly and that spawning still produces the same objects.